Inside Ralsalio.Controls, short references like Card.Base, Card.RealEstate and Phone can resolve to the wrong thing or become ambiguous when the Controls code has other members or types using those names. The controls should compile cleanly and refer unambiguously to the card model types, with no change in behaviour.

The converters and controls in Ralsalio.Controls use partial names: typeof(Card.Base), value is Card.RealEstate, Card.TaskStatus.OnGoing and a bare Phone. C# resolves those names from the innermost scope outward. A member or type named Card or Phone that is closer than the Ralsalio.Card namespace therefore shadows it. The likely culprits are PhoneViewModel's constructor parameter named Card, the Phone property and element, and any Card-named symbol under Controls. In some files that stops the build; in others it only works by luck. Adding another alias would be fragile. I'd rather fully qualify every card-model reference as Ralsalio.Card.X or Ralsalio.Card.Items.Phone across the Controls files. I'll also drop the Ralsalio.Content and Ralsalio.Helpers usings that are probably unused, and check that nothing in those files still needs them.

Behaviour must stay exactly the same. RealEstateCardConverter.Convert still returns the same instance for a RealEstate and DependencyProperty.UnsetValue for anything else, including null. ConvertBack still returns null for any value that is not a Base. Tests should pin down those three cases for each converter: RealEstate, Listing and Personal. They should also pin down the TaskStatus Complete and Pending filtering.